When the repair-data form updater reads an encrypted diagnosis XML, fills in the tips and writes the file back, the file comes out as plain XML. It should be saved in the form it was read in, so encrypted files stay encrypted. The same applies to the other form updaters.

Right now the method tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load if that returns false. It then rewrites the tip values from repairdocForms.Tips and calls xdoc.Save(path). Whether decryption succeeded is used only inside the if and then lost, so an encrypted input is always written back as plain text. I'll keep that result in a local bok. Just before saving, when bok is true, I'll run XMLEncrypt on the document in place. If it fails I return -1 and skip the save, so the file is never left half-converted. Plain inputs keep exactly the old path. This fits the existing comment that saving comes last, so any failure leaves the file unchanged.

Every other form updater that uses the same decrypt-or-load pattern needs the same fix. Comments that say the file is saved unencrypted should be reworded. A test should round-trip both an encrypted file and a plain one and check that each is saved in its original form. It should also check that a failed encryption returns -1 and leaves the file untouched.